The hero and new-player scripts build their log messages and PlayerPrefs keys through Boo runtime helper calls instead of ordinary string concatenation. This makes simple lines hard to read and keeps a Boo runtime dependency in otherwise plain C# scripts. I want these scripts to use normal C# string building with no reference to the Boo runtime. The high-score logs, the "Enemies:" log, and the stored "name surname" user key must produce exactly the same text as they do now.

Right now HeroController builds most of its debug messages through RuntimeServices.op_Addition. Some calls are nested three deep, as in "highscore" + i + " " + highscores[i]. Where one side is an element of the UnityScript Array, it uses RuntimeServices.InvokeBinaryOperator("op_Addition", ...) instead. NewPlayerScript does the same for the user count log, the details string, and the "name1 surname" key. That key is used for users.Contains, for PlayerPrefsX.SetStringArray, for users.Add, and for PlayerprofileScript.user. These helper calls are the only reason each file imports Boo.Lang.Runtime.

C#'s + operator on strings gives the same result, so I replace each helper call with a plain concatenation chain and drop the using. The main thing to check is evaluation order. Each chain starts with a string literal or a string variable, so + associates left to right as string concatenation. In "highscore" + i + " ", the int is appended as text and never added numerically. The InvokeBinaryOperator cases, "score in scores " + scores[...] and "scores" + i + " " + scores[i], become string + object. That goes through ToString on the element, which should print the boxed int the same way. In details I can write age directly, because it was already being converted with ToString.

The user key is the important part. Contains, SetStringArray and Add must all build exactly the same "name1 surname" string, or existing players' saved scores will stop matching. A test should check that the key and the log lines come out character for character as before, for example "highscore0 " followed by the value. Other scripts probably use the same helpers too, so I still need to check the rest of the project for leftover Boo.Lang.Runtime references before the import can go everywhere.